The child-collection navigation methods on the work item model, OnlineJobItemWorkItemFKs and WorkItemParentFKs, still go through per-entity Get helpers. The other models' navigation methods are moving to a single DTO query path. These two should load their children the same way, with callers' sqlFilter still applied.

Right now OnlineJobItemWorkItemFKs calls OnlineJobItem.Get and WorkItemParentFKs calls WorkItem.Get. Each passes sqlFilter followed by " and WorkItemFK = " or " and ParentFK = " plus EntryID. How those Get helpers turn that fragment into a query is hidden behind them. Across the models, the child loaders are being switched to pass a complete SELECT against the [dbo] table to the matching DTO method, so I'll do the same here with DTO.OnlineJobItem over tbOnlineJobItem and DTO.WorkItem over tbWorkItem. That keeps the query text visible and drops the dependency on the Get helpers, which probably still need a look for other callers.

The old string starts with sqlFilter and then " and ...", so callers probably pass either nothing or a filter that begins with "and". To keep that contract, I'll open the WHERE with "1=1 " and append sqlFilter unchanged, then the foreign-key clause. An empty filter still gives valid SQL. A filter without a leading AND would break, as it likely did before. A test should check the generated SQL, or the returned rows, for an empty filter and for a filter starting with " and ". It should also confirm that only children whose WorkItemFK or ParentFK equals EntryID come back.